The helper that picks a free name for an export zip in the temp export folder uses placeholder variable names (tmpValue, tmpFileName) that hide what they hold. Give them descriptive names so the suffixing logic reads clearly, with no change in behavior.

The method checks whether a file with the given name already exists under _pathExportTemp. If it does, it strips ".zip" from the name, then counts up from 1 until it finds a "_N.zip" variant that does not exist, and returns that name. The logic is fine, but tmpValue and tmpFileName say nothing about their role. I'm renaming them to suffixNumber and nameWithoutExtension, which describe exactly what they are.

I'm deliberately not touching behavior. The existing comment already notes that Replace removes every ".zip" in the name, not just the trailing extension. Fixing that would change output names and deserves its own change, so the comment stays as is. Both variables are local, so nothing outside the method needs updating. A test should confirm that the same inputs still produce the same names: the name unchanged when no file exists, and "_1", "_2" and so on when earlier names are taken.